In the data-editing grid, typing a non-numeric value into a temperature cell shows the "Insert valid numeric value." error and is meant to put the cell back to what it held before the edit. That only works when the cell was clicked first. If the user reaches a cell with the keyboard and types rubbish, the cell is "restored" to the value of whichever cell was last clicked. That silently writes a wrong reading into the saved file. A bad entry should always fall back to the edited cell's own previous value, however the cell was reached.

The grid keeps the pre-edit text in `sOldValue`. Today the only place that fills it is `dataGridView_CellClick`. `dataGridView_CellValueChanged` reads the new value, and if `Constants.IsNumeric` rejects it, shows the "Edit Data!!" message box and resets the cell to `sOldValue`. Processing then goes on with that value as if the user had typed it. Moving with arrow keys or Tab and starting to type raises no CellClick. So `sOldValue` still holds the last clicked cell's text, and the keyboard-edited cell gets another row's reading.

The natural fix is to take the old value at the point where every edit actually starts, whatever started it. I'm hooking `CellBeginEdit` next to the existing CellClick and CellValueChanged handlers in the constructor. In the new handler I read the cell's current value into `sOldValue`. Capturing on CellEnter or SelectionChanged would also cover the keyboard, but it fires for cells that are never edited. BeginEdit is exactly the moment before the value can change. The click handler probably also keeps cells showing "-" from being edited. A keyboard edit would get around that, so I set `e.Cancel` when the captured value is "-". That keeps those cells locked on every path, and the click handler can stay as it is. The comment in CellValueChanged should then say "the cell's value from before the edit" and not "the last click".

For the test, I extend the existing save-after-edit test. After reading 2 is set to 18.57, I make reading 2 current and invoke the protected `OnCellClick` through reflection, which sets up the stale `sOldValue`. I register an answer that closes the "Edit Data!!" box. Then I move to reading 4 by setting `CurrentCell` and type "abc" through `BeginEdit`, `EditingControl.Text` and `EndEdit`. After saving, reading 4 must keep its own value, not 18.57. The restore writes back the text the cell displayed, so the expected value is `Constants.GetFormatedValue(values[3])`, not the raw double.

One more thing in that test: `tags` currently holds the `BatchData` objects themselves and is only turned into strings at assert time. With more editing now happening in between, I'd rather snapshot them as strings up front. Then the comparison is against the state before the edit and not against objects that saving might have touched. The other assertions stay the same: the table model, start time, interval and date format.